The RedShift SQL parser's partial class does not build together with the other PostgreSQL-family parsers. It checks a syntax-error recovery mode by a name the other parsers do not use. It imports a namespace the rest of the code no longer relies on. It declares an empty phrase array that probably clashes with a declaration elsewhere. It also sits in a different namespace from the sibling parser halves. It should compile as one partial class and use the same recovery-mode and visibility conventions as the PgSql, PL/pgSQL and RedShift PL parsers, so that error recovery behaves the same across all of them.

Right now the file wraps RedShiftSqlParser in the Devart.DbForge.LanguageService.PgSql namespace and imports Devart.DbForge.Interfaces. Every recovery check is fully qualified as Devart.DbForge.SyntaxErrorRecoveryMode.TryToCaptureConstruction. There are two kinds of check. In the alternative decisions (alt397, alt398, alt400, alt486, alt487, alt490), when lookahead does not pick the optional branch, that mode triggers ConfirmLookAheadTokens(-1, true). In the finally blocks, the same mode gates synpredHelper.Clear(backtracking) when backtracking is 0. grantStatement opens its node with CreateNode(2, false, Devart.DbForge.VisibilityState.Visible, ...), and the comment requires it to pair with CloseNode in the finally. The file also declares PHRASE_ARRAY_EMPTY next to the numbered phrase arrays.

The sibling parsers have drifted apart in the same way. PlPgSqlParser compares against Sync, RedShiftPlParser against Exact, and PgSqlParser against Dynamic, each for the same job. On the visibility side they use Managed or Full where a plain visible node is meant. These are all members of one enum only if it declares every one of those names, so at least some of them probably do not compile. The intent behind each check is the same: confirm lookahead tokens and clear cached predicate results in the full recovery mode. I'll converge everything on SyntaxErrorRecoveryMode.Full and VisibilityState.Visible, and I still need to confirm that both members exist with those names.

Qualifying each reference correctly is one option, but short names are what the PgSql and PL/pgSQL parsers already use. So I'll drop the qualification and put one using line at the top. It brings in Devart.DbForge, the LanguageService and PgSql namespaces, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime, its Collections, and the System namespaces. It is the same line the sibling files get. Some of those usings then appear twice, such as Antlr.Runtime and Devart.DbForge.LanguageService. That probably costs only a duplicate-using warning. I'll also remove the namespace block and its closing brace, because PlPgSqlParser and RedShiftPlParser are declared at global scope. If the other half of RedShiftSqlParser is also global, the two halves only merge when this one matches. That needs a look before I rely on it. PgSqlParserBase still resolves through the PgSql using, and dropping Devart.DbForge.Interfaces only works if nothing here still depends on it, which I need to check.

PHRASE_ARRAY_EMPTY goes away because the sibling files drop their copies too. It is probably declared once in a shared place, and a second static field with that name in the same partial class would be a duplicate. I need to check that any use of it in this file still resolves after the removal.

The edge cases are mostly about behaviour staying put. Clearing synpredHelper must still happen only at backtracking 0, so nested trial parses keep their cached predicate results. The CreateNode/CloseNode pairing in grantStatement has to stay intact, with only the visibility reference changing. The alternatives must still set alt = 1 or 2 exactly as before when lookahead matches. Only the fallback branch depends on the recovery mode. There is one real change: the confirm and clear logic now runs in whatever mode Full denotes. Callers that chose TryToCaptureConstruction probably need to be moved over as well.

For tests, the first thing is that the whole parser set compiles with the sibling files. Beyond that, I want a RedShift GRANT statement to parse into a visible node with balanced open and close calls, including on a failing path. I also want one check with Full recovery mode and an incomplete optional clause, confirming that lookahead tokens are confirmed there and that predicate results are cleared only at the outermost rule level.